In the result screen setup, the loaded PuzzleResultData sits in a local called data2. That name sits next to Data and says nothing about what it holds, so the turn-count line is harder to read. The local should have a name that says it holds the puzzle result data, and nothing else should change.

The block formats several labels from Data, such as changeMaxCount, changeMaxBonus and turnBonus. TurnCount alone is formatted from a second asset, loaded with Resources.Load from "Puzzle/Data/PuzzleResultData" and cast with as to PuzzleResultData. That local is called data2. Next to Data, the name hints that it is another copy of the same kind of data, when it is really the result asset that supplies atkTurn. I'll rename it to resultData. The comment above it names the variable, so it has to follow the rename, or it will describe a name that no longer exists. The same kind of vague local naming is being tidied in other files alongside this.

This is only a rename. The load path, the as cast and the way TurnCount is formatted all stay as they are. So does the existing risk the comment describes: if the asset is missing or has the wrong type, the local is null on the next line. I won't add a null check here, because that would change behaviour. A test or a manual check only needs to confirm that TurnCount still shows atkTurn from the asset, the same as before.